Copying a coordinate system only carries over its name, draft flag and type. Its definition data is lost: the coordinates, the x/y/z functions, the scale factors, the unit vectors, the volume element and the position vector. A copied system, for example a user-defined cylinder, then has no definition and cannot be used for vector analysis. Copies should carry the full definition and be independent of the original.

The copy routine in this partial VACoordSys currently sets isDraft, vaCoordSys and vaCoordSysType on dest and nothing else. The class is now gaining basicCoordScalars, xyz_von_uvw, h_uvw, e_uvw, dVCh and r. So a copy of the Cartesian system or of a calculated user-defined system has none of them. Because a user-defined system only gets this data through setDefinition and calcAndAssignValues, the copy never gets it back either. Copying the array references would share mutable scalars and functions with the original, so I clone each element with getCopy.

Every field can be null, and so can an entry of e_uvw, since a user-defined system has no data before its definition. Each step therefore guards against null. dVCh gets a new VADVCharacteristics wrapping a copied dV. r and the unit vectors point back to their coordinate system through vaCoordSys, so on the copies I reassign it to dest. Otherwise they would still refer to the original.

A test should copy the cylinder and check three things. The copy's u names and h functions must match the original's. The copy's r and e_uvw must refer to the copy. Changing the copy must leave the original untouched.